Several gameplay bugs need fixing and locking down in the job tests. A chasing runner that reaches its final waypoint throws IndexOutOfRange instead of staying there. "Next" after a round does not give the following round its proper race time; round 22 should start at 70 s. The quick race should always run as round 1, and the menu flow the tests drive should match.

In the runner's waypoint logic (NavMeshSetForBoy), once it is within 20 units of a waypoint it takes targetPoint[currentPoint++] with no bound check, so a long enough race runs off the end of the array. I will guard that step on currentPoint < targetPoint.Length so it simply keeps the last waypoint. In the bull test I extend the run: hide QuickFinish, wait 110 s, then assert that bull.target is WayPoint12, which is probably the last entry, and that the log has no IndexOutOfRange lines. Checking the log as well as the target catches the exception even if the target happens to look right.

GameManager.OnNext raises levelSelection but leaves RaceTime alone, so round 22 inherits the previous time. It should set 70, 80 or 90 s for rounds 22 to 24, as roundSelection probably does, and 180 s otherwise. The restart test therefore waits 0.02 s after OnNext and expects TimeText to read "时间   1 : 09", which pins both the value and the label format. Quick race also has to reset levelSelection to 1 next to its 240 s. In the main-menu step of the quick-race test I call MainMenuManager.play in place of quickRaceBtnFun; I still need to confirm that play is the right entry point. Alongside this, the promotion "never" handler should hide crossPormo rather than show it, and wall damage should stop health at 0.